When the simulator reports a goal whose scoring actor id cannot be found inside the team actor, the match watcher dereferences a null player and throws. Instead it should log a clear error naming the missing actor id and the team, then carry on without crediting anyone. This keeps a bad simulator outcome from breaking the match update.

Right now `playerActor` comes from `teamActor.GetActorByID(responseData.ActorId)` and can be null. The comment already admits this, but only the non-goal branch guards against it. In the goal branch, once `validTeamSimulation` holds, the code goes straight to `PickPlayer(matchInPlay, playerActor.ActorData, ...)`, so a missing actor causes a null reference as soon as `ActorData` is read.

I'll add a check ahead of the existing `validTeamSimulation` block. When the simulation is valid but `playerActor` is null, it logs an error containing `responseData.ActorId` and `teamActorTeamName`, in the same style as the nearby team-mismatch message. Otherwise the existing valid branch runs unchanged, and I'll update the comment to say both branches check. I won't invent a fallback scorer, because crediting the goal to an arbitrary player would quietly corrupt the stats. When `validTeamSimulation` is false, behaviour stays as it is. A test should send a goal response whose actor id is absent from the team and confirm that the error is logged, no exception is thrown and no player is credited.